In the accounting configuration form, three controls do nothing when used. Clicking the purchase-format button shows no preview. Clicking the FTP configuration button does nothing. Changing the cloud database selection does not show or hide the related button. Users need these controls to respond again so they can preview the purchase format, configure FTP, and see the FTP option follow the cloud setting.

The three routines in frmContaConfiguracion, btnFormatoCompra_Click, cbBaseDatosNube_SelectedIndexChanged and btnConfigurarFTP_Click, have handler-style signatures but no Handles clause. Nothing in this file connects them to their controls' events, so they probably never run. The selection-change handler already checks the `cargando` flag, so it leaves the button's visibility alone while the form loads. The FTP handler checks again whether `cbBaseDatosNube.SelectedValue` is 0 and shows an error if it is.

The fix I'm choosing is to add `Handles btnFormatoCompra.Click`, `Handles cbBaseDatosNube.SelectedIndexChanged` and `Handles btnConfigurarFTP.Click` to the methods. This keeps the wiring beside the code, which suits VB. The alternative is AddHandler calls in the designer or in Load. Before I do this, I still need to check that the designer declares these controls WithEvents. I also need to check that no AddHandler call exists elsewhere, because that would make each handler fire twice. A test should confirm that each click runs once. It should also confirm that changing the combo during load leaves the button's visibility unchanged, and that changing it afterwards toggles the visibility.